Many of our UI tests press buttons by invoking the Button's onClick event directly. That skips what a real tap goes through: a button that is hidden, non-interactable or covered by another panel still "works" in the test, and handlers listening for pointer events instead of onClick never run. A test can pass while a player could not do the same thing. Every such press, in the order, stall, sell, modify, guide, shop and building tests, should be driven the way a player's tap is, so that these tests catch a broken or blocked button.

Right now the tests reach into a Button and call onClick.Invoke(), sometimes through a typed field such as scene.BtnSend or buy.BtnOk, sometimes through GetComponent<Button>() on a cell, a found transform or a post. That calls the listeners and nothing else. It does not check that the object is active in the hierarchy, that the Button is interactable, or that the tap would reach the object rather than an overlay on top of it. It also fires only onClick, so any component on the same object that reacts to pointer-down, pointer-up or click events is left out. Parts of these tests already press buttons through TestGame.Click with a scene name and a path, for example "SellScene", "Sell/btn_sell" or "StallModifyScene", "Bg/BtnDelete", so the suite already has a real-tap route. The direct invokes are the gaps.

The cause is convenience. When a test already holds the object, a path lookup feels roundabout, so onClick.Invoke() got written instead. The fix is to let the same click helper take the object directly. I will give TestGame.Click a form that takes a GameObject, next to the scene-and-path form, and make it go through the same pointer route. Each call site then hands over .gameObject from whatever it holds: scene.BtnSend, buy.BtnOk, scene.BtnDiscard, Cell(stall, n), a GoodsItem, sell.ScollViewContent.GetChild(0), a PaperItemController, mill.ProductCompletedList[0], and the guide's BtnStore.

I considered two alternatives. One is to assert interactable and activeInHierarchy before each Invoke. That still misses covering panels and pointer handlers, and it scatters checks everywhere. The other is to rewrite every press as a scene-and-path click. Many targets are found at runtime, such as a stall cell by index, the goods item whose amount matches, or the post for a given player, and they have no stable path. Passing the object keeps the lookups the tests already do.

A real click may cost more than a bare Invoke. If the helper advances the game or lets time pass, values read after the click can move. The discard check shows this. It compares card.Order.DiscardTime with GameDataManager.LoginServerTime read after the tap, and the server time may have moved by then. So I will capture the time in a local before clicking and compare against that. Every other assertion directly after a click needs the same look: diamonds, money, stock and exp are captured before the press in the lines I am touching, and I have to keep them that way.

Some targets may not carry a Button at all. BtnDiscard was reached through GetComponent<Button>(), so its field is probably a plain GameObject, and a cell or a goods item may handle taps through its own pointer handler. The helper has to dispatch pointer events to the object rather than look for a Button, otherwise those sites would fail for the wrong reason. Targets under a guide overlay, such as the store button moved under CanvasGuideUi or GuidePony, are exactly where a raycast could be blocked. If one of those tests starts failing, that may be a real finding, not a test bug. The same swap is needed in the other test classes: the rename screen, the guide, the farm and building tests, the shop, and the message box's yes button.

What the tests should show afterwards: every scenario that passed before still passes when its presses go through the real route, with the same coin, diamond, stock and scene-state outcomes. A press on an inactive or non-interactable object should now fail the test instead of quietly running its listeners.